The absolute-value helper in GameMaster is named `md`, which tells a reader nothing. The adjacency check `bitisikmi` uses it, so the code is harder to follow than it needs to be. The helper should have a self-explanatory name that matches the sibling game-mode classes. Behaviour must stay exactly the same.

In GameMaster, `bitisikmi` takes the positions of two tiles. It returns false when their x or y offset is 0.62 or more, and true otherwise. Both offsets pass through a private helper `md`, which returns f when f >= 0 and its negation otherwise. The doc comment already says it returns the absolute value, but the name hides that. I'm renaming it to `abs` and updating its two call sites. EndlessMaster and ModernMaster carry their own copies of `bitisikmi` and `md`, and they get the same rename so the three stay consistent.

I considered calling Mathf.Abs directly. I'm keeping the local helper because this is a naming cleanup, not a change in behaviour, and one rename touches less. I still need to search GameMaster's partial-class files for any other `md` callers and make sure no member named `abs` already exists there. A test should pin down that `bitisikmi` still returns false for offsets of exactly 0.62 and true for offsets just under it, for both positive and negative differences.